The host's scene-building code declares several local variables that are assigned and never read. Examples are the guanKaSlider, mainMenuButton and bossButton objects in the battle HUD setup, a redundant temporary in the panel prefab helper, and an unused enemy "kind" string in the diagnostics loop. They are dead code and suggest wiring that does not exist. They should be removed, and behaviour must stay exactly the same.

In the battle HUD setup, S is called for "guanKaSlider", "mainMenuButton" and "bossButton", and each result goes into a local (slider, mainButton, bossButton). None of those locals is passed to Kid, Set or OnDone afterwards, unlike stageNumber, coinSprite, timer or info. The calls matter because S presumably creates the object with its component spec. The locals do not matter. So I keep each call as a bare statement and drop the assignment. Deleting the calls would change the scene. The same cleanup applies to Panel, which stores the Prefab result in p only to return it, so it can return the call directly. It also applies to the enemy diagnostics loop. There, kind is set inside the foreach but never used in the output string. The loop still has to stop at the first A/B/C logic component it finds, so the break stays and only the assignment to kind goes.

I need to confirm that nothing later in each method refers to slider, mainButton, bossButton, p or kind. The compiler will catch any such use. No behavioural test is needed. A warning-free build should be enough, plus a check that the HUD objects and their components still appear and that the enemy report strings come out the same as before.